The layout setup code in the ViewModels still carries tracking markers tied to ticket IDs, such as "WDM2024102902-00105 … START/END". These add noise and date the source. They should go, while any wording that explains what the code does stays, and behaviour must not change.

In the layout initialisation, after LoadDeviceList and reading contents.PjLayoutInfo, a block is fenced by a "WDM2024102902-00105 Layout(UR設定時に設定枚数で設定値を反映) - START" comment and a matching "- END" comment. The END marker sits after AllPjLayoutNum is computed from HorUnits * VerUnits * Stacks. The ticket number and the fence tell a reader nothing about the logic. The description of the block does, because it explains why the HorUnits == 1 handling exists. So I keep "Layout(UR設定時に設定枚数で設定値を反映)" as a plain comment above that branch and drop the END line entirely. IsInit = false and all the code stay exactly as they are.

This is part of a wider sweep. Other ViewModels lose similar START/END and issue-number comments, for example around contents.BindingStates = 1, the IIA-72 block, and the "#8745"/"#8553" tags on IsInit checks. Only comments change, so there is nothing new to test. A build check is enough, and existing layout tests should still pass.